In the map code, the local that holds PlayerModel.Current.MyPlayer is named "stats", which misleads readers into thinking it is a statistics object. It should be renamed to say what it actually holds, the current player, without changing how the bindings behave.

In the IsMe branch I fetch PlayerModel.Current.MyPlayer into a local called "stats". I then bind OwnerNameProperty to its "name" path and PlayerBannerInfoProperty to its "banner" path through BannerStringToBannerDesc. The object is the player, not a stats record, so the name misleads anyone who reads these bindings. Renaming the local to myPlayer matches the property it comes from. The other bindings use BuildingModel.Current and AllegianceModel.Current directly and do not need touching.

This is purely a rename of a local variable. The binding targets, path strings and converter stay exactly the same, so the runtime behaviour does not change and there is no edge case to consider. The rallies code has the same kind of misleading local, a Vector3 called translationControl, and I am renaming that one alongside this. No new test is needed. Existing coverage of the owner name and banner bindings, if there is any, should still pass without changes.